The administrator and daily-user screens each carry their own copy of the code that starts a selected program, shows "The executable does not exist." when the file is missing, and reports start errors. The copies can drift apart and must be fixed twice. The daily-user window title also still reads "Double Check® Pro - Daily User" and should say ObteLix. Launching should behave exactly as it does now.

Right now the administrator list handler reads the path from exeFileArr1 at the selected index. It checks File.Exists, builds a ProcessStartInfo, and sets UseShellExecute to true only when the index is 4. It starts the process, waits for exit unless the index is 4, and shows any exception's message. The daily-user form repeats the same steps, always without shell execute and always waiting. I'll pull this into one internal static method on frmAdministrator that takes the path and a shell-execute flag. It is static because the user form has no administrator instance to call through. It takes a flag, not the list index, because "index 4 is shell-executed" only holds for the administrator list. Passing the index would wrongly make the user form's fifth entry shell-executed. The administrator handler passes index == 4, and the user form passes false.

The administrator form's existing check that the selected index is below Items.Count stays where it is. The user form still has no such check, so its behaviour doesn't change. Once the user form no longer uses Process directly, its OpenNETCF.Diagnostics using goes away. frmAdministrator probably still needs that import. While in the user form I'll change its title to "ObteLix - Daily User".

A test should cover four cases:
- Administrator entry 4 launches with shell execute and returns without waiting.
- Other administrator entries and all user entries wait for the process to exit.
- A missing file still shows the "does not exist" message.
- A start failure still shows the exception text.